When several test-monitor sessions run in one process, nothing tells a given session whether its own strategy server is running or has failed. Each session should be able to read the last strategy-server status reported for its own portfolio, strategy and version, so it can react to it on its own.

The session's system data handler already holds portfolioID, strategyID and versionID and exposes the main form handle, but it has no view of the strategy-server status. The event library records that status in CallBackClass.SsStatusDic, keyed by a PSV of portfolio, strategy and version and holding SSInfo values, where 1 means running and 2 means failed. Since other sessions share that dictionary, the status has to be looked up by this session's own key and not read from some global flag.

I'll add a read-only SsStatus property that builds a CallBackClass.PSV from the handler's three IDs and reads the dictionary under a lock on it, because callbacks probably write to it from another thread. When no report exists yet it returns 0. Doing this needs the StrategyMonitor.SMGui.Common namespace imported. A test should check that the property returns 0 before any report, returns the stored value for a matching key, and is unaffected by an entry stored under another session's key.